Deleting a material from the project does not trigger the material updater's callback, because a deleted element can no longer be looked up and so never counts as a material change. Removing a material should notify just like adding or editing one, so the material list does not go stale.

The updater's Execute loops over the union of added, deleted and modified ids. For each id it calls doc.GetElement and invokes _action only when the result casts to Material. A deleted id no longer resolves, so GetElement returns null and the cast fails. Additions and edits fire the action, but a material deletion never does. I can't tell what a deleted id used to be. So I treat any id in GetDeletedElementIds as a possible material change and invoke the action for it.

The catch is that deleting non-material elements will also fire the action. That is probably acceptable if the action only rebuilds a list. The action still runs once per qualifying id. The document-changed handler has the same null-on-delete problem and needs the same condition; it breaks after the first match, so it still refreshes at most once per event. A test should delete a material and check that the action fires.